Floating-bubble detection has no test for the hex-grid offset. Odd rows sit half a cell to the right of even rows, so each row type links to a different pair of cells above and below. If the neighbour lookup gets the parity wrong, bubbles held up through a single cell either fall when they should stay, or stay when they should fall. A regression test should lock down the correct behaviour for both row types.

In the level 1 layout, row 1 is odd and shifted half a cell right. Its cell at x=10 should touch (10,0) and (11,0) above and (10,2) and (11,2) below. Row 2 is even. Its cell at x=0 should reach up into row 1 without wrapping or going negative. I want one test that starts level 1 and calls FindFloatingBubble on GamePlay_SameBubbleFinder. It then counts GamePlay_DestroyBubble.floatingBubbleList, clearing the list before each call so counts don't pile up across calls. I'm testing the real finder, not reimplementing adjacency in the test, so a wrong parity branch shows up as a wrong count.

The first case empties row 1 except (10,1) and expects nothing floating. Then it removes that last cell and expects everything below to float. That is 12 + 11 + 12 + 11 bubbles, which probably matches the alternating row widths of the starting board, so that count is worth checking. The second case restores the board from a clone taken at the start, using Array.Copy. Rebuilding the level again would be slower and would add its own state. It then leaves only (0,2) in row 2 and expects zero floating, which pins the even-row link upward at the left edge. I expect no production changes. If either assertion fails, the parity logic in the finder needs a look.